When a house-plan hotspot is clicked and its room fails to open, for example because the room's cached bundle is broken, the loading popup stays on screen and the user is stuck. The loading should close at once, leaving the house-type plan usable.

In WindowHouseType, the hotspot callback closes the loading popup only on the success path. There it creates the main window, then chains the hides of the house-type and home windows, and PopupsManager.Close runs inside the last hide callback. If the room scene fails to open, nothing closes the popup. The comment even says the popup is left showing. The clean fix is an else branch that calls PopupsManager.Close directly. On failure no windows are hidden, so there is nothing to wait for, and chaining through the hides would be wrong because those windows must stay. I also update the comment to say the popup now closes at once.

The test opens the house plan and writes a broken file over ws01_v1.unity3d in AppConfig.RoomAssetDirectory. It then clicks Hotspot_WS01 and waits. It should pin down three things: no "Loading" child remains under Global.UIRoot, Window_HouseType is still shown, and Window_Main is not shown.